When an AI enemy is spawned over the network, its instantiation data is meant to be a JSON object. Today that string cannot be parsed, because several fields after the target name run together with no separator. So a spawned enemy cannot read its death action, group death action, despawn action, custom action, waypoint action, waypoint list or group. Consequences such as group-death triggers never fire. The spawn data should be valid JSON so every field reads back as set.

The spawn call in dalvevikAction builds the instantiation payload by string concatenation. Fields up to targetname each end with a closing quote and a comma. But deathaction, groupdeathaction, despawnaction, customaction, waypointaction and waypointlist each end with just a quote and a space, and group follows the same way. The result is a sequence of key/value pairs with no commas between them, which any strict JSON parser rejects. Probably the receiving side either fails outright or falls back to defaults, so group death actions like the chat-option "victory" never take effect. The fix is to add the missing commas after each of those six fields. group stays as the last entry with no trailing comma, since a trailing comma would also break strict parsers.

I could rewrite this as a serialized object instead of hand-built strings. That would prevent the whole class of bug, but it touches more than needed and could change key order or escaping that readers rely on. So I keep the concatenation and the existing EncodeJSON escaping. The receiving code that parses this payload still needs a look to confirm it reads these keys by these names. A test should spawn the enemies and parse instantiationData[0] of each one's PhotonView with a strict JSON parser. It should then assert that groupdeathaction comes back as "victory", which shows both that the payload parses and that the value survives.